When a mailbox is listed, one bad message can leave the kept messages and their header rows out of step. Selecting a row after that point can then open a different message. This happens for both MBOX folders and PST stores. MBOX headers also never get their To and CC values filled in. When a PST listing hits its cap, the status text is written from the worker thread. If a file fails to open or read, the error is silently dropped and the user sees no explanation. Rows must always match their messages, To/CC must be present, and errors must be visible.

In the MBOX loop, the parsed `Mime` goes into `filteredMessages` as soon as `Mime.Parse` returns, before any header work. `filteredHeaders` only gets its `tempheader` at the very end. If anything in between throws, the message stays in the list with no header, and every later index is shifted by one. The PST loop has the same flaw: `mapiMessages.Add(message)` runs right after `ExtractMessage`, before the `ExMailHeaderClass` is built. I could instead remove the entry again in the catch, but that is fragile. It is simpler to add each message only once its header is complete. For MBOX, that means adding it next to `filteredHeaders.Add`. For PST, it means adding it after `szSubject` is set, so a failure keeps neither and `szNo` probably stays equal to the list index. While in the MBOX block, I also assign `szTO` and `szCC` from `sTo` and `sCC`, which are already computed there but never stored.

The `i >= 1000` branch writes `statusLabel.Text` directly, even though this code can run on the worker thread. I route that write through `folderTree.Invoke`, which also works if the code happens to be on the UI thread. The cap and the break stay the same.

In the file-loading code, the bare `catch` currently swallows everything. I will catch the exception and show its message through `folderTree.Invoke`, so the dialog is raised on the window's thread, and I will update the comment there to match.

Tests should pin down three things. First, an MBOX and a PST where one message fails mid-header still give message and header lists of equal length, with each row opening its own message. Second, MBOX rows carry To and CC. Third, the cap message appears without a cross-thread exception.